A WhatsApp message queued as a .wapp file whose parameters carry only a recipient and a message, with no Company, is probably not sent today. Such a command should run like any other: the message goes out and the file moves to Sent.

My best guess is that the message queue reads a Company value from the first parameter object while it runs a command. It may use it to look up settings or pause files. When the value is missing, that lookup probably throws or skips the file, so the message is never sent and the file never reaches Sent. I still need to confirm exactly where this happens in MessageQueue.Execute. The fix should make Company optional and fall back to behaviour that does not depend on a company. Demanding a Company would break senders that have none. The same guarding should cover a Parameters array that is null or empty, much like the SQL executer's failure path does now.

The test writes a SendWhatsappMessage file with only Recipient and Message and runs MessageQueue.Execute. It then checks that the file is in the Sent folder under its id. It also checks that exactly one recorded Twilio message contains "Hello " plus the id, so the message goes out once, not zero times and not twice.